Across the message-box and word-object classes, the boolean parameters that switch objects on or off are named `f` or `flag`. That says nothing about their meaning to readers or in IntelliSense. Give them names that say what the value controls, without changing behaviour.

Today `ObjMsgBoxBase.SetButtonActive(int buttonIndex, bool flag)` passes `flag` to `SetActive` on the button's GameObject. When it is true, it also calls `SetEnable` and `StartAnimation(0.0f, 0.0f, 0.0f)` on the `ObjMenuButton`, if there is one. The XML doc only repeats "If set to true flag". The wrappers in `ObjMsgBoxSimpleMessage`, `ObjMsgBoxDataMoveUpload` and `ObjMsgBoxDataMoveDownload` use `f`, as do `ObjWord`, `ObjWordJp` and `ObjWordEn`. So `active` is the natural name almost everywhere, and `enable` fits `ObjWord.EnableSubText`.

This is purely a rename of parameters and their doc tags. Method names and bodies stay as they are. I also leave alone the Download wrapper's parameter order (flag first, index defaulting to 0, opposite to the base), because reordering would break its callers. One thing still needs a look: whether any caller uses named arguments like `flag:` or `f:`, because those would stop compiling. No new test is needed beyond the project still building.